Every UI test starts a host window and closes it through its own copy of the same try/finally block. That boilerplate is repeated across the test classes, so a test could easily leak an open window. Each test should get a fresh host that is always closed at its end.

Today StartWritesTheFolderLoadsSettingsAndFillsTheIconGallery calls StartHost, runs its assertions inside Try, and calls w.Close() in Finally. The Setting, Sheet and Chart test classes repeat that exact pattern in every Fact. The duplication invites a missed Close, and it buries the real assertions under setup and teardown. I plan to put the start-and-close sequence into one Harness routine that takes the test body as an Action(Of HostWindow). Each test then passes its body as a lambda. Harness already holds StartHost and Addin, so this fits there. I prefer this over a shared xUnit fixture because each test needs its own fresh host: the tests change Setting.ini and sheet state.

The Finally still closes the window when an assertion throws, and the exception still reaches xUnit. The body moves into a Sub lambda, so its local variables and nested lambdas such as Settings(w, Sub(f) …) keep working. All four test classes need the same conversion.